When fmList packs an article into its zip, the check for whether photos go along is written so that the flag name is read through the sendType variable instead of the NewsEdit enum. It should check the image-only flag unambiguously so the project builds cleanly and the list form's tests, including the first-run one, can run.

The zip step computes withPhotos by masking the sendType value with sendType.SendImageOnly. Here the bare name sendType is the local value in scope, so the member is looked up through that value rather than the NewsEdit.sendType enum. Depending on how that value is declared, the compiler either warns about reaching a shared member through an instance or cannot resolve it at all. Either way the expression is fragile. I qualify the flag as NewsEdit.sendType.SendImageOnly and leave the mask and the nonzero test as they are, so what the check means does not change. Renaming the variable would also remove the clash, but it touches more code than this one expression.

The rest of the zip path stays the same: the unpack and zip paths, the jpg listing, and deleting an old archive before ZipDir adds to it. I should probably search for the same unqualified pattern elsewhere. The test project needs this to compile, so a test should show that an image-only send includes photos and that a send without that flag leaves them out.